Sparse results from scalar-matrix multiplication and cross-dot products come out wrong once the result has more than about two billion positions. A 70000×70000 result, for example, needs linear index 4899999999 for its last entry, but the computed index wraps to a garbage value. Separately, the cross-dot constructor that takes row/column/value triplets accepts unsorted or out-of-range data without complaint, although the rest of the code assumes sorted input. Large results should get correct sparse indices, and bad triplets should be rejected up front with the usual length errors.

In the scalar-multiplication evaluator, the sparse output index is the row-major position of each matrix entry, `Msubi[i] * Mdim1 + Msubj[i]`. It is stored into `lbis`, which is a long array. But every operand is an int, so the product is computed in 32-bit arithmetic and only then widened. It overflows before the widening happens. ExprCrossDot has the same problem in three sparse branches: `r*eintdim0 + nidx`, `mrowk*eintdim0 + j` and `mrowk*eintdim0 + cidx` are all int products assigned into `olbis`. For a 70000×70000 result, the last index is 69999·70000+69999 = 4899999999, well past the int range.

The fix is to cast the first factor to long, so the multiplication itself runs in 64 bits. I don't want to change the types of the subscript arrays or of `Mdim1`/`eintdim0`, because the dimensions themselves do fit in int and those types run through the public API. Widening only where the linear index is formed keeps the change local. I will look for any other int products that feed a long index in these two files, so I fix the pattern rather than just the instances the tests hit.

The second issue is in ExprCrossDot's triplet overload. It passes a literal 1 where the other overloads pass the result of `Validate`. Its doc comment says callers must supply in-range, row/column-sorted triplets, but nothing enforces that. The evaluation code walks rows assuming sorted order, so unsorted input silently gives wrong structure instead of an error. I'll route that overload through `Validate(mdim0_, mdim1_, msubi_, msubj_, mval_, expr_)` like the others and update the comment to match. The cost is one pass over the triplets at construction, which is negligible next to evaluation. Any internal caller that relied on skipping the check with unsorted data would now throw, so that still needs a look.

For tests, the ScalarMul case I want is a 70000×70000 operator with a single entry at (69999,69999) scaling variable s by 2. The expected string is "70000x70000 S 4899999999=2*1", which shows the exact wide index. For CrossDot I'll build a 70000×3 variable with one nonzero at linear index 209999, which is (69999,2). Then I cross it with a 70000×3 matrix that has a 1 at (69999,2). The result is 70000×70000 with entry 4899999999=1*9. That exercises one of the widened branches; which branch runs depends on the sparsity path, so it probably doesn't cover all three.

On the error side, I'll construct a triplet cross-dot with rows {1,0} and expect a LengthError with "Unsorted matrix data". That pins the behavior of the now-validated overload. It sits between the existing "Invalid matrix data" cases, one of which goes through the Matrix-based constructor.

While in the symmetrize tests, I'll also add a 4-d case: a 10×10×2×2 variable with nonzeros at 1 and 398, symmetrized over dimensions 2 and 3. Those are the trailing dims, whose strides are small, so this checks that the pairing of positions 1↔2 and 397↔398 is right when the symmetrized axes are innermost. It doesn't involve large indices. It just covers a dimension layout the existing 2-d and 3-d cases miss, expecting halves of variables 21 and 22 at 1, 2, 397 and 398.